The headless script runner reads numbers for `wait`, `mouse down`/`mouse move` and `touch begin`/`touch move` with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like `0.5` is read wrongly or fails to parse. The same script should give the same results everywhere, so these numbers must always be read with a dot as the decimal separator.

The command loop splits each script line into words and calls `float.Parse(w[1])` for `wait` and `float.Parse(w[2])`, `float.Parse(w[3])` for the mouse and touch coordinates. The single-argument `float.Parse` uses the current culture. Under a locale such as German, "0.5" is not read as one half. The dot is probably taken as a group separator, so it comes out as 5, or the parse throws. Scripts are text files written with dots, so the fix is to parse them with `CultureInfo.InvariantCulture`. Setting the thread culture globally would also work, but it would change formatting elsewhere in the process, including the text that `show` prints. A parse option kept local to these call sites is narrower.

Five lines repeat the same parse, so I'll add a small helper `F(string)` that wraps `float.Parse(number, CultureInfo.InvariantCulture)` and use it at each of them. I also need to add `using System.Globalization`. `Click` takes "a number" as an argument, so it probably parses a float too. That path should be checked and moved to the same helper if so. A test should run a script containing `wait 0.5` and fractional mouse coordinates with the current culture set to one that uses a decimal comma. It should assert the same engine time and input positions as under the invariant culture.